The awareness indicator on guards is hard to read in code because its colour locals are named after states they don't match. `Alarmed` holds white and is used for the Calm state, `InitialColor` holds red and is used for Alarmed, and `NoColor` is black. Anyone adjusting the light or emission colours per awareness level misreads which colour is which. The locals should be renamed so each name says what colour it holds. What appears on screen for every awareness level must not change at all. This is part of a wider naming cleanup across the project.

In `IndicateAwareness`, five colours are built every call: (1,0,0,1) is `InitialColor`, (1,1,0,1) is `Cautious`, (1,1,1,1) is `Alarmed`, (0,0,0,1) is `NoColor` and (0,0,1,1) is `Unconscious`. The method then sets `m_MyLight.color` and the `_Emission` colour on `m_Material` according to `m_GuardCharacter.m_ActiveAwarenessLevel`.

The names mislead. The Calm branch assigns `Alarmed`, which is white. The Alarmed branch lerps between `InitialColor` and `Alarmed`, which is red to white. A reader following the names would think the Calm light is an alarm colour. The values are fine. Only the labels are wrong.

I could rename the locals after the states they represent. That fails because white is shared between Calm and the light pulses of the other states, and black is the emission floor for several states. No single state name fits those two. Plain colour names (`red`, `yellow`, `white`, `black`, `blue`) describe exactly what each local holds and stay true however the branches use them. I could also use Unity's built-in `Color.red` and similar, but that is not equivalent, since `Color.yellow` is not (1,1,0,1). I'll keep the explicit constructors so the values read identically and nothing about alpha or exact components can shift.

Every use has to be renamed consistently, with no argument order swapped inside the `Color.Lerp` calls. Otherwise the pulse direction or endpoints would change. The `Mathf.PingPong(Time.time, 2)` and `Mathf.PingPong(Time.time, 1)` periods stay as they are. So do the branch conditions and the `"_Emission"` property name. Other files in the same cleanup, such as `ShadowCollider`, `PlayerController` and `ShowOnMinimap`, get similar rename-only treatment, and none of them should alter behaviour either.

A test, probably a play-mode check, should drive the guard through Calm, Cautious, Alarmed and KnockedOut. At fixed times it should assert that the light and emission colours match what they were before the rename. For example, Calm should be white on both. At PingPong value 0, Alarmed should be red on both and KnockedOut should be blue on both.